The SAR indicator is wrong whenever the series is on the short side. It starts at a value built from lows instead of the highest high. It steps toward the wrong price, and it never speeds up on new lows. When it turns back to long it picks the highest low of the period rather than the lowest. Short-side SAR values, and the reversal levels that follow them, should be correct and covered by a test.

On the short branch, the starting value is a running maximum of lowPrice over the period, when it should be the highest highPrice. The first step after that moves dValue toward lH[i - 1].highPrice, when a short SAR should be pulled toward the prior low. Later steps do use the prior low, but dAF is never raised on a new low, so the short side stays at its first factor. The reversal to long scans lows with "dValue < low", which keeps the largest low, the opposite of the intended lowest. Each of these is a wrong price field, an inverted comparison or a missing increment, so I am fixing them in place rather than restructuring the routine. The step on a new low gets the same "dAF < dEP" guard, which is probably the cap on the factor.

The test uses nine bars with SAR(4,2,20) and N set to 3. The first three values should be NaN. Bar 3 should start short at the highest high, 12. The next value is 11.92, and the new-low acceleration gives 11.7232. The reversal to long starts at the lowest low, 6. Then comes the long step, 6.14, and finally the turn back to short at the highest high, 14. Values are rounded to four places.